The local variable names in the text-parsing helpers of ReadTxtTool are confusing. DicGet and ListGet use names like _GetParameter, _GetList and POINTname. These read like fields or constants and say nothing about what the variables hold. That makes the two small methods harder to read and maintain than they should be. I want the locals renamed to clear, conventional camelCase names that describe their contents. Nothing else should change: same signatures, same splitting, same trimming, same skipping of lines, and same return values.

DicGet and ListGet wrap the input text in a MemoryStream and StreamReader and read it line by line. Each line is split on a single-character array built from c, with a limit of 2 and RemoveEmptyEntries. DicGet adds the trimmed first and second tokens as a key/value pair. ListGet adds only the trimmed first token. The logic is fine, but the names get in the way. _GetParameter and _GetList use an underscore prefix that usually marks a field, and a verb that suggests a method. POINTname is all caps like a constant and hints at "points" when it is really the split delimiter.

I'll rename the dictionary to parameters, the list to list, and the delimiter array to separators in both methods. I'm keeping the two methods as separate, near-duplicate methods rather than pulling the shared reader-and-split loop into a helper. That would be a structural change and goes beyond a readability pass. I'm also leaving the unchanged behaviour alone, including the Dictionary.Add call that throws on a duplicate key and the readers that are never disposed. This task doesn't cover them.

All the renamed identifiers are method locals, so no callers or other code need to change. The public signatures stay as they are. Any test should just confirm behaviour is unchanged. DicGet should return trimmed pairs and skip lines that yield fewer than two tokens. ListGet should return the trimmed first token of every line that yields at least one token.